The account form's startup code sets the label fonts with an explicit float cast on the font size, for example `(float)12`. This is noise that makes the code harder to read. The fonts should stay exactly as they are, Arial 12 bold, but be written plainly and consistently. Other files are being tidied the same way.

In the form's initialisation, lblAccount, lblReceiptJama and lblPaymentUdhar each get their font from a `new Font("Arial", (float)12, FontStyle.Bold)` call. The cast is redundant. The Font constructor takes a float size, and C# converts the integer literal 12 to float implicitly. No other overload takes a family name, an int and a FontStyle, so the call picks the same constructor either way. Dropping the cast changes nothing at run time. The labels still render in Arial 12 bold, and the lines that follow stay as they are: positioning lblAccount from the working-area width, bolding chkIncludingZero and the other checkboxes, and setting cmbType.SelectedValue.

I'm only touching the size argument. I'm leaving the font family and style literals alone, because pulling them into a shared helper or constant would go beyond a readability cleanup. Other files with the same pattern get the same treatment, which keeps each change mechanical and easy to review. There is no real behaviour to test here. A build plus a visual check that the three labels still look identical is enough.